In the paging code, a local variable called PageSize holds the total page count and is used as the last-page number. That clashes with the PageSize label control and with the data source's page size, so the code is hard to read. Rename for clarity, with identical behaviour.

Right now the binding code sets a local int PageSize to PageCount and uses it only to build the "尾页" (last page) link in Endpage.Text. The same method also writes this.PageSize.Text, the label control, and puts pds.PageSize, the items per page, into the same link. So one line uses "PageSize" for two unrelated things. The local hides the control, which is why the label needs the this. qualifier. A reader could easily think the link's Currentpage value is a page size.

I'll rename the local to Page_End. That fits the Page_Pre and Page_Down names next to it and says what the value is: the last page. This is a rename only. The value is still PageCount, and the link and label text stay the same. The this.PageSize.Text line can stay as it is. The other page-handling files in the project get the same kind of clearer-naming cleanup. A check should confirm that the last-page link still points to PageCount and that the PageSize label still shows PageCount.